The process explorer window opens but does almost nothing. Its start-up work does not run, so saved window state and the language file are not applied and the list is never filled. Selecting rows does not enable or narrow the toolbar buttons, and picking a node in the process tree does not select the matching row. Closing the window does not save its settings. The per-column copy entries under Copy do nothing when clicked. The window should respond to its own events like any working form, so that it can be used and driven end to end by tests.

The form has handler methods for every interaction: OnFormLoad, SaveSettingsOnClose, SyncSelectionWithTree, OnSelectionChanged and UpdateButtonStates here, and OnMenuItemClick, RefreshProcessList, OnItemActivated and the two panel-centering methods in the other part of the class. None of them is attached to anything. They are plain Private Subs with no Handles clause, and I can find no AddHandler for them. Since tmrProc and the controls are declared WithEvents, the simplest fix is to add Handles clauses to each method. Wiring them by hand in the constructor would also work, but Handles keeps each binding next to its method and is the usual VB pattern for WithEvents fields.

Mapping each method to its event: OnFormLoad handles MyBase.Load and SaveSettingsOnClose handles MyBase.FormClosing. SyncSelectionWithTree handles ctreeProcess.AfterSelect, and I need to confirm that a parameterless Sub is accepted there through relaxed delegate conversion. OnSelectionChanged handles listProcess.SelectedIndexChanged and UpdateButtonStates handles listProcess.MouseUp, which matches its MouseEventArgs signature. In the other part, RefreshProcessList handles tmrProc.Tick, OnItemActivated handles ItemActivate, both centering methods handle MyBase.Resize, and OnMenuItemClick handles the named toolbar and context buttons. The per-column items built inside the column loop in OnFormLoad are created at run time, so Handles cannot reach them. Each one needs an AddHandler to OnMenuItemClick before it is added to buttonCopy.SubItems. The context menu copies are made after that point, and I still need to check whether those copies keep the handler.

Two smaller points. The LockWindowUpdate declaration into User32 appears to have no callers, and it would not resolve off Windows, where the tests read /proc. So I am dropping it. buttonTerminate currently only enables tmrClose, and nothing is wired to act on that timer. The other part changes it to call TerminateSelectedProcesses directly. OnFormClosed stays empty and unattached, and that does not matter for this task.

Tests should drive the real window. Showing it should run Load and fill the list, and labelStatus should end with the item count. One row should carry the current process's name, PID, parent PID, user, path and start time. Raising tmrProc's tick should add a process started after the form opened and drop it once that process is killed. Selecting rows should change the button states. A tree selection should leave exactly one row selected. Clicking a per-column copy item should reach OnMenuItemClick. Resizing should keep the loading and terminating panels centered.